In the Bezier helpers, each GetPoint method declares a local variable, sometimes sets it to Vector3.zero first, then overwrites it and returns it. The throwaway zero assignment and the temporary add noise to methods that are really single expressions. It also suggests, wrongly, that the zero value matters, which makes the math harder to read and check. The AutoZoom field-of-view code has the same shape, with a one-use local feeding aimFOV. I want these methods to return their result directly, with identical numbers and the explanatory comments kept.

Right now the quadratic and cubic GetPoint in Bezier evaluate the expanded Bernstein form into a local called nextPos and then return it. The two Lerp-based variants build intermediate points q0, q1 (and q2, q3, q4 for the cubic) and put the final Lerp into nextPos. In three of the four methods, nextPos is first set to Vector3.zero and then overwritten without ever being read, so that first assignment is dead. The cubic expanded form declares and assigns in one step, but still uses a temporary that is returned right away.

My plan is to return the expression directly in each method. I keep the multi-line layout of the polynomial terms so each power of t stays on its own line, and I keep the comments about endpoints and the "four points reduce to three, then two, then one" note, because those are the useful part. I considered folding the Lerp variants into one nested expression, but the named intermediates q0–q4 show the de Casteljau steps clearly, so they stay. Only the final temporary goes. Evaluation order and the arithmetic do not change, so results should be bit-identical, including at t = 0 and t = 1 and for values of t outside [0, 1], which the expanded forms do not clamp. In AutoZoom, the local b holding Mathf.Max(left, right, bottom, top) goes the same way, and aimFOV is assigned directly.

No callers need to change, since the signatures stay as they are. A test should check that each GetPoint returns a at t = 0 and the last control point at t = 1. It should check that the quadratic gives a/4 + b/2 + c/4 at t = 0.5, as the comment states. It should also check that the expanded and Lerp forms agree over a sweep of t, within float tolerance.